Icon lookup by index returns the wrong image when the stored image list happens to hold a non-16/32 entry before the 16px or 32px one: asking for the small or large icon yields some other size instead. Also, building an image from empty or missing data fails instead of producing a usable placeholder. Requests for 16px or 32px should get the exact-size image whenever one exists, and empty data should still give back an image.

GetData walks _imageInfos once and, in the same loop, checks for an exact 16×16 match for INDEX_16PX, a 32×32 match for the 32px index, and also returns any entry whose size is neither 16×16 nor 32×32. So the first "other" entry in list order wins even when a correct 16 or 32 entry sits later in the list. The fix is to split this into two passes: first look only for the exact-size match, then fall back to the first entry that is neither 16 nor 32 square. I keep the fallback unchanged for all indexes so callers wanting the generic image behave as before; I'll update the comment to describe the new preference.

Further down, the image-creation path hands data straight to Image.FromStream, and data may be null or empty (e.g. when nothing was stored, so the largest fallback is also empty). I'll return a 1×1 Bitmap in that case so the later resize still works. Tests should cover a list with an odd-size entry ahead of a 16px entry, and empty data producing a non-null image.